The `LogonUser` property for the down-level logon name is misspelled `DownLebel`. The typo shows up in every caller that reads the logged-on user for domain-login checks and stored-account comparisons. It should be spelled correctly so the API reads as intended and new code doesn't copy the mistake. Behaviour must not change.

Today `LogonUser` exposes `DownLebel`. `EnvironmentUtils.GetLogonUser` fills it with either the bare user name, when the domain matches the machine name, or `DOMAIN\user`. In the administrate code I read it in three places. Two of them decide whether this is a domain login: the computer must be domain-joined and the name must contain a backslash. The third feeds the comparison against the stored account, which depends on whether `setting.UseMsAccount` is on. The value itself is correct; only the identifier is misspelled.

I'm renaming the property outright to `DownLevel` rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same data. Because the property is public, every reference has to move in the same change: the class, the initializer in `GetLogonUser`, and the three reads here. It would be worth searching the project for any other `DownLebel` use, including reflection or serialized names, which would probably break silently. The check to run is that a local account still yields `user` and a domain account still yields `DOMAIN\user`.